Several methods in this NFS-e integration code use generic local names like `text` and `text2` for values that actually mean something specific. These include the service response that `ChamarServico` returns and that the GerarNfse flow parses and saves to the `lotes` folder, and the start and end numbers of the invoice range in the ConsultarNfseFaixa conversion. That makes the code harder to read and review, especially beside the comment explaining the range-number trimming. I want these locals renamed to meaningful Portuguese names that match the domain. Behaviour must stay exactly the same.

Three places use throwaway local names. In `ChamarServico`, the string returned by `operacao(nfseService, xml)` is held in `text`. It is logged after "RESPOSTA\r\n" and returned with a leading '\ufeff' trimmed off. In the GerarNfse branch of the send method, another `text` holds that returned string. It is loaded into an `XmlDocument`, checked for `ListaMensagemRetorno`, and written to `lotes/<cpfCnpj>.<numero>`. In the ConsultarNfseFaixa conversion, `text` and `text2` hold `orig.Faixa.NumeroNfseInicial` and `NumeroNfseFinal`, may be shortened, and are then assigned to `result.Faixa`.

Nothing is broken. The problem is readability. `text` says nothing about holding a service response, and `text2` does not tell you it is the final number of a range. The comment above the faixa condition explains the range numbers carefully, but the code below it talks about `text` and `text2`. A reader has to map one onto the other in their head. The rest of the file already uses Portuguese domain names (`resposta`, `envio`, `certificado`, `numero`, `listaMensagemRetorno`), so these locals are the odd ones out.

I'll use `retorno` for the service response in both `ChamarServico` and the GerarNfse flow, since that is what the value is. I'll use `numeroInicial` and `numeroFinal` for the range bounds, matching the property names they come from. I'm not adding helpers or reshaping the methods; the goal is names only. The faixa condition is written as a negated OR, `!(a.Trim().Length <= 11 || b.Trim().Length <= 11)`. I could rewrite it as a positive AND, but that is a separate change and I'd rather keep this one a pure rename. The same goes for the conversion itself: `Substring(4)` taken from the untrimmed string, then `long.Parse` and `ToString`. It stays exactly as it is, and its existing comment stays beside it.

The edge cases only need to behave identically afterwards. In GerarNfse, the renamed variable is used in three places: the call result, `LoadXml`, and `File.WriteAllText`. All three must move together, or the wrong value gets saved. In `ChamarServico`, the log line and the `TrimStart('\ufeff')` return must both use the renamed local. In the faixa method, both numbers are reassigned inside the `if` and then copied into `result.Faixa`. Missing one occurrence would either not compile or, worse, copy the initial number into the final slot, so I'll check each assignment pairs correctly. The new names don't shadow anything in these scopes: `resposta` is a ref parameter, and `numero` is a different local declared later in the try block.

These are method locals, so no other file or caller depends on the names, and nothing else in the project needs to change. The lambdas passed to `ChamarServico` take `(servico, xml)`, which don't collide with `retorno` either.

A test should pin the faixa conversion on both sides of the threshold. When both trimmed numbers are longer than 11 characters, "202400000123" should come out as "123". When either number is 11 characters or shorter, both should pass through unchanged. The test should also check that the initial and final values land in the right fields. For `ChamarServico`, a stubbed operation returning a string with a leading BOM should come back without it. For GerarNfse, a stubbed response should be saved under the expected `lotes` path with the unmodified content.